Our message contract classes describe their fields with field ids written as unsigned values, while the lookup code that picks a field definition by its id compares against plain signed integers. The field id is meant to be a plain signed integer everywhere. Every contract, including this pending-task response with its result, errorString and PendingTaskList fields, should describe its field ids in that signed form. Then the whole set of contracts builds and reads the same way, and nobody has to convert between signed and unsigned ids.

In this contract, the method that builds the full field list creates three Fdef entries. They are "result" as I4, "errorString" as CharPtr and "PendingTaskList" as InnerMsg, and only the list field has the fourth argument set to true. Each id is given as an unsigned literal: 5097501u, 13334585u and 798298u. The lookup path switches on fieldId with plain integer cases such as case 5097501, and then builds a new Fdef with the same unsigned literal. So the id is signed where it is matched and unsigned where it is stored.

The field id in Fdef is probably becoming a signed int, and C# has no implicit conversion from uint to int. That means the u-suffixed literals would probably stop compiling. I'll drop the suffix rather than wrap each value in an (int) cast. Every id here is far below int.MaxValue, so a bare literal already has type int, and a cast would only add noise. The one edge case is an id at or above 2^31, which could not be written this way. None of the ids in this contract come close to that, though the Fdef signature still needs a look to confirm the new id type.

The other contract classes need the same treatment. Some use the u suffix and others use (uint)(...) casts, and all of them should end up with plain literals. The field names and list flags stay as they are, and so do the primitive types except errorCode in GetFailedItemResponse, which goes from INT32 to Long. A test should check that each lookup returns an Fdef whose id equals the requested fieldId. It should also check that the full field list and the lookups agree on id, name, type and list flag for every field.